Searching upward for text doesn't step backward. Repeating an UP search keeps landing on the first match in the document, not the next earlier one, so users can't walk back through occurrences. UP should select the nearest match lying wholly before the current selection start. Separately, fetching raw text for a start/end range returns the wrong span.

Right now the UP branch of the search calls `IndexOf` over the range from 0 to `sel.End`. That returns the earliest match in that range, not the nearest one. In "ab ab ab" with the caret at 7, every UP search selects 0–2, so a second UP never moves. It also lets a match overlap the current selection, because the bound is the end and not the start. I'll bound the text at `sel.Start` (clamped to the length) and take `LastIndexOf`, which gives the nearest preceding match. I'm slicing with `Substring` instead of using the `LastIndexOf(value, startIndex, count)` overload, because that overload's backward-counting arguments are easy to get off by one. The string overload still compares using the current culture, as before.

When no match exists, pos stays -1 and the selection should stay put, as it does for a caret at 1. The test should run two UP searches from the caret at 7 and expect 3–5, then 0–2.

`GetRawText` passes `endPos` as the `Substring` length. Any range that does not start at 0 then returns too much text or throws. It needs `endPos - startPos`. Its callers probably pass end positions rather than lengths, but that still needs a look.